Every repository's HandleSqlException compares SqlException numbers and states against bare literals: 50000 for a user-raised error, state 1 for validation and state 2 for concurrency. These magic numbers are repeated across many data-access classes and are easy to mistype or drift apart. They should be named once and shared, with no change in behaviour.

Right now this handler checks ex.Number == 50000, which SQL Server assigns to a RAISERROR with message text. It then switches on ex.State. State 1 splits the message on colons and throws RepositoryValidationException with the mapped parameter name. State 2 throws ConcurrencyViolationException. The same three literals appear in every repository's HandleSqlException, sometimes in a switch and in at least one place as an if chain. The meaning lives only in comments, and those comments differ from file to file.

I'll point all of these at named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. They have to be compile-time constants, because they are used as case labels, and their types must fit the comparisons against ex.Number and ex.State. I'll keep the colon-splitting logic as it is. A message with no colon still fails on index 1, and that stays outside this refactor. A test should confirm that number 50000 with state 1 still produces the validation exception and state 2 still produces the concurrency exception.